When model data is converted into elements, the tagged values already on an element get replaced by freshly mapped ones whenever the element-data-mapped handler runs. Existing tagged values should be kept. The error for an unmappable ValueSpecification should also show the element type cleanly, with no stray dollar sign.

OnElementDataMapped currently assigns target.TaggedValues from MapTaggedValues(source.TaggedValues, target) every time. If the target already has tagged values set, perhaps by an earlier mapping step or a specific Create method, they are discarded and replaced. I'll keep whatever the target already has and only map from the source when target.TaggedValues is null, using the null-coalescing operator. An empty but non-null collection counts as "already set" and will not be overwritten, which is probably acceptable. Whether anything earlier populates TaggedValues on purpose still needs a look. A test should check that an element with preset tagged values keeps them and that one without them gets the mapped values.

Separately, the SerializationException message in the ValueSpecification switch writes "${data.ElementType}" inside an interpolated string. That puts a literal '$' in front of the type name. I'll drop the extra '$'. The same mistake in the element-data factory's ArgumentException is being fixed alongside.